Automatic backups can stop for good. The one-shot timer that schedules the next backup is re-armed only on some exit paths of the backup routine, so any other way out leaves no next run. Backups should always be rescheduled, whether or not the current one succeeds.

The backup routine uses `_timer` as a one-shot timer (period -1), so each run must schedule the next with `_timer.Change`. Today that call sits in two places. One is in the try, right after `backupAlgorithm` runs and before `RemoveOldBackups`. The other is in the catch, after the two `Logger` calls. Any exit that reaches neither one leaves the timer unarmed, and backups stop silently. That includes an early return earlier in the try (I still need to check whether there is one), an exception the catch does not handle, or a throw from the logging itself. When `RemoveOldBackups` throws, the timer is armed twice, which is harmless but untidy.

I'll move the single re-arm into the finally, next to `PerformingBackup = false`, and drop both scattered calls. That covers every exit path. I prefer this to adding more re-arm calls, which would just repeat the problem. One side effect is that the next period now starts after old-backup cleanup finishes, not before it. A test should make `backupAlgorithm` throw, and also make cleanup throw. In each case it should check that the timer is re-armed with `BackupPeriodInSeconds * 1000` and that `PerformingBackup` goes back to false.